Long-pressing a memoria icon in the common menu icon does not open the equipment detail window the way other equipment icons (the OTHER kind) do. Memoria icons should show the same detail popup and close it again on release, so players can inspect memoria.

In MenuCommonIcon the press handler, after calling open_detail_call_back_, checks whether icon_kind_ is IconKind.OTHER. In that case it returns if equip_data_ is null and otherwise goes on to show the equipment detail. The release path mirrors this: it calls DeSpawnWindow on the WeaponWindowManager of detail_window_ only for OTHER. MEMORIA icons fail both checks, so they never get the popup. I'll widen both conditions to accept MEMORIA as well. Adding a separate memoria-only branch would just duplicate the logic. This assumes memoria icons fill equip_data_ and that WeaponWindowManager can show memoria data, which I still need to confirm.

Both checks must change together, or a memoria popup would open and never despawn. The null equip_data_ guard still covers memoria icons that have no data. A test should check that a memoria icon opens the window on hold, closes it on release, and does nothing when equip_data_ is null.